Actors' places in the city and the investigation of a character have no test coverage. Nothing checks that every actor has a home and other places that belong to them, that they can be found in the city, or that known places make their street known. Investigating someone should reveal each unknown fact about them only once and then stop. I want tests that pin these rules down so that changes to world generation or investigation can't quietly break them.

The existing GameTests drive the game through the scene, for example clicking "p" for the police or checking that `Case.client.invchecks` goes up after investigating. Nothing asserts the shape of the generated world. I want one test that walks `Case.Actors` and checks these rules. `places[0]` is the actor's `home`. Every place's `owner` points back to the actor. At least two places are `known`. Every actor is standing at one of their own places unless they are dead or are `Case.client`, who is allowed to be elsewhere. The same test builds a throwaway `Room` with an `outside` street and calls `Reveal()` to check that the street becomes known. The taxi probably lists only known streets, so this matters, though the test does not check the taxi itself. I also check that a `Room` built by name is the one `Case.Rooms` returns for that name. The "Zz" prefix keeps these rooms from colliding with generated names.

The second test calls `World.Investigate` directly on a living, known actor with the "official" channel. That code lives under the `Drama` namespace, so the file needs that import. Each call should return a line starting with "I found out that ". It should also append a known fact about that actor to `World.CaseFile`, which I check through `IsAbout` matching the actor's unique name. Once nothing is left, the call should return null, and further calls should keep returning null.

I cap the loop at 50 calls so that a bug that keeps producing facts fails the test instead of hanging it. No production code needs to change. These tests only lock in the behaviour the code should already have.